Two things go wrong in the building setup screen. After saving or leaving without saving, the building type resets to "-1". Because that parses as a number, confirming again without reselecting a type goes down the imported-prototype path with -1. Separately, the suggested upper floor count can exceed the height limit, because the fit is rounded rather than truncated. Both should behave predictably.

The two reset paths clear UnitSetup and set SelectedBuildingTypeTag to "-1". The existing comment already admits the flaw: "-1" is not numeric in the sense the add path uses, but it parses as an int, so a later confirm without reselecting takes the imported branch with -1. I reset it to "", the type's first, non-numeric value, so the confirm logic no longer reads it as an imported index. I am leaving SelectedProtoypeTag at "-1", since that value is not part of this bug. The confirm code that branches on the tag and the binding that offers "" as the first choice probably deserve a look, to make sure they agree.

The floor suggestion computes Convert.ToInt32((maxH - firstF) / initF) + 1. Convert.ToInt32 rounds to the nearest whole number, with halves going to even. A fraction such as 16.7 therefore becomes 17, which suggests a standard floor that does not fit under the height limit. Halves are also inconsistent: 16.5 drops to 16, but 17.5 rises to 18. Math.Floor matches what the count means, namely how many whole floors fit. The documented case of 54, 4.5 and 3 still gives 17, and the comment should now say "rounded down". The plot-ratio bands that follow compare against max, so a smaller max can change which branch is taken. Tests should check that exact quotients are unchanged and that fractional ones such as x.7 and 17.5 round down. They should also check that reset followed by confirm does not take the imported branch.